The invoice item control's total-price calculation has throwaway locals that hold the "n2"-formatted net and gross totals only to copy them into the text boxes. Related forms have the same kind of clutter. This is a cleanup pass to make the code easier to read. Displayed totals and stored calculation values must not change.

In the item control, the code multiplies the parsed quantity by the unit price. It formats the product with "n2" into formatedtotnet and then assigns that to txtTotPrice.Text. The gross path works the same way, going through formatedgross into txtTotalPriceGross.Text. Neither local is used anywhere else, so I'll assign the formatted string straight to each text box. There is nothing to gain from another approach, such as caching the strings for later reuse.

I have to keep the order and the values exactly as they are. The net box shows the unrounded product formatted to two places. The gross is still rounded AwayFromZero before formatting. The calc.VATAmount, TotalPriceNet and TotalPriceGross assignments are not touched. The one-cent note about gross versus separately rounded parts still applies.

The same tidy-up goes across the forms: discards replace unused TryParse out variables, redundant ToString calls on strings go, unused lists and aliases are dropped, and conversions are simplified. There, I'll update the comment that names ushort.Parse so it names Convert.ToUInt16 instead.

A test would set quantity and unit price and check that both text boxes and the calc fields are the same as before.